Atcore bookings that have only an outbound flight, with a Flt_Out entry and no return leg, should still import. A one-way holiday is a normal booking. The guest's arrival flight should be taken from the outbound leg, and the missing departure flight should show as "??". The reservation should not be dropped or the import broken because no return flight is listed.

The Atcore reader builds each customer's ArrivalFlight and DepartureFlight from the room's Ser_Flight_Details. The Flt_Out text looks like "LGW/AYT 10:00 XQ123", and the flight number is its last token. My guess is that the reader assumes both legs are present, so a booking with no Flt_In either fails or leaves the customer half built. I still need to check how the parsing handles a missing node. The aim is to treat a one-way booking as ordinary data and not as an error. Anything missing should get a visible marker rather than an empty or null value.

I want to pin this down with a test in the same style as the existing Atcore tests. It uses the Booking, Service, Room and Passenger helpers, with a single adult named John and a flight block that holds only Flt_Out. It also needs an operator answer and a CrossOperator mapping "ATC" to id 7, so the booking passes operator lookup. The test should assert exactly one reservation with one customer. It should check the combined string "XQ123 / ??". That fixes both that the outbound number is parsed and that the absent return shows as "??" and not blank.